Malformed JOIN clauses make the parser crash instead of reporting a syntax error. A JOIN that runs out of tokens before ON, or whose ON condition cannot be tied to a known table, should fail with a clear parse error rather than an internal exception.

Right now the JOIN clause parser checks `stack.Count>0 && !stack[0].Is("on")` before throwing "syntax error". When the token stack is already empty, that test is false, so parsing carries on. The next step then removes ON from an empty list and reads the condition tokens, which probably ends in an index error rather than a syntax error. The test needs to be inverted: throw when the stack is empty or the next token is not ON. Further down, when the left side of the condition resolves to the table being joined, I call `rightTable.ChildJoins.Add`, and in the mirror case `leftTable` is used the same way. If the other side's table cannot be resolved by alias or name, that is a null reference.

I'll guard each branch on the other table being non-null, so control falls through to whatever the following branch does. I still need to check that the fallback reports a sensible error rather than silently dropping the join. Sibling clauses such as ORDER BY, SELECT and function arguments get similar empty-stack guards. Tests should cover "JOIN t" with nothing after it, a missing ON, and an ON that references an unknown table.